The boxing club tower's dungeon settlement has no test for the final floor. When a player who has cleared every floor but the last fights that last floor, the settlement should not offer a next floor: the "no next floor" marker should show and the next-floor button should stay hidden. When the settlement's countdown runs out, the client should still leave the dungeon on its own. I want this end-of-table path pinned down so that a change to how the next floor is worked out cannot quietly offer a floor that does not exist.

The existing window tests drive the boxing club UI through the fake wire. They load reference tables through JobTests.Enter, push server packets and assert on the requests the client sends. Nothing there checks what DungeonSettlementWnd does when the floor just fought is the last row of BoxingClubRefTable. Since no product code changes alongside this, I'm relying on the settlement already exposing clubNoNext and clubNextBtn and already sending the leave action on its own timer. The test's job is to lock that behaviour in.

I want the test to reach the settlement the way a player does, not by setting its state by hand. It opens BOXINGCLUB, expects the action 70 request, clicks ChallengeBtn, expects action 73, then has the server load scene 5302 and send pt_copy_win_d20e. Going through the full flow exercises the real next-floor decision. Setting the fields directly would only test the fields. The table gets four floors, and the climb data says curr_tower and max_tower are 3, so floor 4 is next and is also the table's last row. That way "last floor" comes from the table's contents and not from some fixed cap. DungeonRefTable maps scene 5302 to CLIMBTOWER, which is probably how the settlement recognises a boxing club run. StarSoulHolesRefTable is loaded because the window probably reads it while building its rows.

The edge I care about is a loss, winorlose = 0, on the final floor. A win on floor 3 would have a real floor 4 to offer, which is the ordinary case. On floor 4 there is no floor 5, so clubNoNext must be active and clubNextBtn inactive. After that, the test runs 500 frames to outlast the settlement's 15-second countdown and expects the leave request, action 17. Then a CloseBtn click on the boxing club window must still succeed, showing the window is usable after returning. If the frame rate assumed by Wire.Frame changes, the frame count may need revisiting.

The test also needs a main player. It creates the preview, sound and main player managers, gives the player current HP, and creates a dummy MainPlayer. That dummy must be destroyed in a finally block, and GameCenter.curMainPlayer cleared, so a failed assertion doesn't leak a player object into later tests. No other file has to change for this.